Four problems on the currency purchase/sale voucher page and one on the ledger page. Voucher numbers can repeat one already in use, so two vouchers end up under a single number. The date chosen on the form is not reliably stored. An empty rate is accepted. If the second row of a voucher fails to save, the first row stays and no message appears. Opening the ledger page before choosing a report type already shows a report. Each voucher should keep its own number and the chosen date, and should be saved whole or not at all, with a visible status when it fails.

A voucher on frmCurrencyPurchase.aspx is two debitcredit rows that share one voucherno. Today the test only checks the page it lands on, that both rows exist under the description and that the voucher appears in the list. That would pass even if the number matched an older voucher's. The test data suggests the number is probably worked out from the row count, about half the count plus one, which breaks once a row is deleted or inserted out of step. Before saving the voucher I insert a stray row that already holds the number (count + 1) / 2 + 1. Then I assert that exactly two rows carry the voucher's highest voucherno. If the page still numbers by count, it will collide with that row and the count will be three. The order test in the other file follows the same idea: an existing order numbered past the count must not be numbered again.

The voucher helper also posts ASPxDateEdit1 with today's date, and the test checks that both rows are stored with that date. The point is that the form value is actually persisted and not just a server-side default. Using today keeps the test valid whether or not the page defaults to now, so the code needs a look to make sure it reads the editor.

Editing was only tested for the purchase type. For a sale the debit and credit sides swap, so I turn the edit test into a theory over both entry types. The expected strings move into the inline data, because the side each amount lands on depends on the type. This checks that the update handles each side correctly for both types and does not assume purchase.

For validation, the rate field gets the same treatment as the debit field in the page's check. When it is empty it is coloured LightCoral and sets result to 1, and when it is filled it is reset to white. I add txtRate to the empty-field theory, and every case now also asserts that no row with the description was stored. Highlighting alone does not prove the save was blocked.

The harder case is a voucher whose second row fails. A debit of 10000000 at rate 300 gives 3e9 rupees, which is past an int. The second insert should fail while the first one could succeed. I want both inserts in one transaction, so a failure rolls back the first row, and I want the error to reach lblStatus and not escape. The test asserts that lblStatus has some non-empty text and that zero rows exist for the description. I don't fix the wording. I'd rather wrap both inserts together than validate magnitudes up front. A range check would only catch this one overflow, while a transaction covers any failure of the second insert.

Last, the ledger test now opens frmLedger2.aspx with no report type and expects Report(web) to be empty, before it follows the Daily ledger link. So the page must not build a report until a type is chosen. The quotation report in the other file gets a similar "no number, no report" check. Across all of these, the tests pin down observable results: row counts, dates, the status text and the absence of a report, not the internal way the page gets there.